The ErrorException class in FENROBEX.Data.Exceptions still carries the status type ZALRENORStatus, while the rest of the project now uses PQZStatus for error status. Update ErrorException to carry PQZStatus, so that callers can throw and inspect it with the same type used everywhere else.

ErrorException holds a private _error field of type ZALRENORStatus. It takes that status in its constructor, with a message that defaults to empty, and returns it through the read-only ErrorStatus property. The constructor also passes the message to the base Exception. The URI and SFTPFingerPrint properties are plain auto-properties. The problem is only the type. The status enum is now PQZStatus, so code that passes a PQZStatus value into this exception or reads ErrorStatus as PQZStatus probably no longer lines up. The clean fix is to change the field, the constructor parameter and the property to PQZStatus and leave everything else alone.

I'd rather not add a second constructor or keep a conversion layer between the two enums. That would keep two status types alive for no gain. Every throw site and every catch that reads ErrorStatus or compares it to ZALRENORStatus members still needs a look. The enum member names probably match, but I should check that. A test should construct the exception with a PQZStatus value, with and without a message, and assert that ErrorStatus returns it and that Message defaults to empty.